The example app can show a form in a chosen language and print any dialog that pops up, but it gives no way to try the run-time translation editor tied to the form's language component. I want to be able to ask for that editor when launching the app mode. The run should report what the editor displays and what it returns, so the editing path can be checked from the console, without anyone watching the screen.

Right now Main accepts only "app <language>" and passes that one argument to App. App hooks Forms.Screen.OnActiveFormChange to PrintDialogs and prints the caption, field, status panel and the Greeting string, then returns 0. PrintDialogs skips null forms, the main form and hidden forms. For every other form it collects the captions of its TLabel children and prints one "[dialog]" line. If the translation editor were opened, that path would print only its caption and any labels, not what it actually shows, which is a list with one row per item and one column per language. So I am adding an optional third argument "--edit". Main checks args.Length > 2 and args[2] == "--edit" and passes the result to App as a bool. The usage text changes to match.

Inside PrintDialogs I test for siTransEditor.TsiTransEditFrm before the generic label walk. For that form I print the selected TreeView node's text, using null-conditional access since nothing may be selected. Then I print each Grid1 row as CommaText and return early so no "[dialog]" line follows. At the end of App, when Edit is set, I call siLang1.EditAll() and print its result. Because nobody answers the editor, I expect it to change nothing and probably return false, but that still needs a check. A test should cover three things: without --edit the output is unchanged, with --edit an "[editor]" block appears followed by an "edited:" line, and the exit code stays 0.